In arena mode, once the player's car is wrecked the loss is recorded correctly. The player gets points for the standing, the level stays unchanged and the results screen shows. But if the remaining bots then wreck each other down to one car, the game can still fire the player win. The wrecked player is then treated as a winner: a "WINNER" display, and probably a level-up and a points change after the loss has already been settled. A player who is out should never be able to win afterwards.

In ArenaManager, onBotWrecked runs whenever a bot is wrecked. If carsRemaining() returns 0, it waits a random 1 to 2 seconds and calls OnPlayerWon. That check assumes the player is still driving when the bots are gone. After the player has been wrecked and the loss is settled, two bots can keep fighting. When one of them wrecks the other, carsRemaining() reaches 0 and the win fires for a player whose damage is already at 1. The fix I want is to require playerCar.damage < 1 alongside the remaining-cars condition, so the win only goes to a player still in the fight.

I could instead stop onBotWrecked from firing once the arena is finished, or add an isFinished check. But isFinished is already true after the player's loss, and I would have to check whether a legitimate win flow also sets it early. The player's damage directly expresses "the player is wrecked" and matches how the loss itself is detected, so the condition stays local and readable. The delayed win after a yield is a possible edge case. The player could be wrecked during the 1 to 2 s wait, and that probably needs a second look. The comment on the check should say that the last car must be the player's.

The existing test starts the arena with one bot, so the player's loss leaves nothing else to fight. I'll start it with two bots instead. The expected standing then becomes 3, using points[2] and the slots2 results label. After the loss, the test has one bot ram the other until the rammer's own damage is 1 and runs the engine for 3 seconds. It then asserts that arenaLevel is still 1, team points are unchanged and "WINNER" is absent from the screen. Finally it exits to the main menu and checks the header shows points[2].